The screen for cancelling the integration of customer receipts (FrmAnnIntegrationEncaiss) behaves exactly like the supplier payments cancellation screen. Its search only lists settlements that have a supplier account. Customer receipts never appear, so they cannot be de-integrated from there. The screen also keeps the generic form name and caption. Searching a date range on this screen should list integrated receipts that have a customer account, each shown with that account's label. Cancelling such a receipt should also clear its collection and discount integration dates, so that it can be integrated again cleanly.

Today the EncaisRegl table adapter in the cancellation dataset has a single command. It selects rows from EncaisRegl where CompteFournisseur is not null, Integration is 1, and DateIntegration falls between @DateDebut and @DateFin. It joins PlanComptable on the supplier account to get Intitule and aliases that account as Compte. FillByFournisseur uses it. The search button in FrmAnnIntegrationReglement always calls FillByFournisseur. FrmAnnIntegrationEncaiss is just an empty subclass, so the receipts screen shows supplier payments and never customer receipts. That is the bug.

I'll add a second query that mirrors the first but keys everything on CompteClient. It is the same column list, with CompteClient aliased as Compte and the PlanComptable join on CompteClient, and the same date filter. Keeping the column list and the Compte alias identical matters. Both queries fill the same EncaisReglDataTable, and the grid binds to Compte and Intitule. I'll expose it as a FillByClient method next to FillByFournisseur, with the same signature and the same ClearBeforeFill handling. The command collection grows to two entries. Each command gets its own @DateDebut and @DateFin parameters, because a SqlParameter can't be shared between commands.

I considered one query with a parameter choosing the account column, or an OR over both columns. A single parameterised query would need dynamic SQL or CASE expressions in the join, and it would blur the typed-adapter pattern the file already follows. An OR would mix suppliers into the receipts screen. Two explicit commands are clearer and match how the designer-style adapter is laid out. On the form, a protected Client flag in FrmAnnIntegrationReglement picks the fill method. FrmAnnIntegrationEncaiss sets it to true in its constructor, along with its own Name and Text ("Annulation Intégration Encaissements"). This keeps the subclass trivial. I don't need a separate form.

There are some edge cases. A row with both CompteClient and CompteFournisseur set would show on both screens. That is probably rare, but it is worth a look at the data. The null dates are converted to DBNull, so BETWEEN with a null bound returns nothing. The form always passes DateTimePicker values, so that never happens from the UI. The cancel path already resets DateIntegration, DateIntegrationLiquidation and DateIntegrationDifEncaisRegl. For receipts, the encaissement and escompte integration dates also need clearing, or a re-integration would see stale dates. I'll clear those too. That also affects the supplier screen, and it is probably harmless there since those columns are part of the same row. The update command still needs a look to confirm it writes those two columns back.

A test should fill with FillByClient over a range containing one integrated customer receipt and one integrated supplier payment. It should check that only the customer row comes back, with Compte equal to CompteClient and Intitule from PlanComptable. It should also check that FillByFournisseur still returns only the supplier row. On the form, a search in FrmAnnIntegrationEncaiss should route to the client fill. Cancelling a row should null DateIntegrationEncaissement and DateIntegrationEscompte along with the existing fields.